When the recruitment tutorial starts, the recruit button's badge shows no pending-candidate icons, and the bottom tabs that are locked until the manager tutorial stay locked with their locked look. The badge should count candidates right away, and those tabs should open as soon as the tutorial begins.

Right now the tutorial start path clears popups and activates btRecuitment. It forces a layout rebuild, and only after that does it set isTutRecuitment and save "manager_tut". The badge on btRecuitment probably checks that pref in its OnEnable to decide whether to count candidates. Because the flag is still false at that moment, the badge shows nothing. The bottom tabs also read the flag. No one refreshes them, so tabs gated on it, such as the manager tab, keep their locked state until something else redraws them.

The fix is to save the flag before activating the button, then call OnEnableImg on every BottomButton in GameManager.instance.listButtonView so each one re-reads the flag. I'm keeping the layout rebuild after the button becomes active, because step 2 depends on the button's final position. A test should check that after the tutorial start the badge icons match the pending candidates and that the manager tab opens its popup instead of showing a day-lock message.